Some game state leaks between runs and between cubes. When a new cube loads, the camera keeps chasing the player's old position. A fresh level's first screen shows the previous run's HP and Bytes. Background animations from the last run keep going after a reset. Each level and each cube should start clean.

In the method that builds a cube and returns it, the root is moved back to Vector3.zero. The camera's PursuePlayer coroutine keeps the target it had when it started, so after the cube moves it still heads for where the player used to be. I stop that coroutine by name and restart it through StartAnimationPursuePlayer(0.1f). That way it picks up the new position. I could instead try to retarget the running coroutine, but restarting does the same job with the existing API.

When the controls come back on at level start, the HUD still shows old stats. I call Player.UpdateStats() there, next to OffForbiddenButton. In the reset path, BackGroundOfCubes.Reset() runs while its coroutines may still be active, so I stop all of them first. Tests should check that the first screen after Play shows the starting HP and "Bytes: 0", and that a second cube loads correctly.